Building circles through two points that touch a given circle gives no result in some valid setups: when both points lie on a line through the circle's centre, or when both points are inside the circle. Each of these cases has two valid touching circles, and the construction tool should return both of them.

Today the tool builds a helper circle through p1, p2 and the arc's centre. It intersects that circle with the arc, takes the line through the two intersections and meets it with the chord line to get the radical centre. The tangent points from the radical centre are the touch points. This breaks in two ways. If p1, p2 and the centre are collinear, the helper circle probably does not exist. If both points are inside, the helper circle probably stays inside the arc, so there are fewer than two intersections. In both cases the code falls through and the valid answers are lost. The helper circle is only a way to reach the radical centre, so I compute that point directly on the chord line. Its parameter is t = (d1 − r²)/(d1 − d2), where d1 and d2 are the squared distances from p1 and p2 to the centre.

This needs d1 ≠ d2. When they are about equal I leave it to the code that follows. I also need to handle a radical centre that lands on the arc's circle. That means a given point lies on the circle and is itself the touch point. In that case the centre is where the chord's perpendicular bisector meets the line from the arc's centre through that point, which gives one circle. The test uses a collinear outside pair and an inside pair. For each it checks that there are two circles, and that every centre is either 5 + r or 5 − r from the circle's centre.